When a debugger window such as the Threads window is open and the user then creates a new project, the debugger window's page can be drawn over the new project's page under Mono, so the project is not visible even though its tab is selected. The new project's page should be the one shown, while the debugger windows stay open. I also want regression coverage for the palette's table design form. Pressing an available icon there, after refreshing the list with no profile chosen, should show exactly that icon as the selected command.

When the workspace lets go of a project, it copies documentTabs.TabPages into a list and walks it. It disposes every page except those whose Name starts with "View.", because those belong to the debugger's windows, which stay and release the project themselves. Under Mono, the tab control leaves the page it deselected for none still shown, and it later draws that page over whatever page is selected next. So a Threads window page that was selected before the project's pages were torn down stays visible on top of the new project's page. The fix is to hide the "View." pages in the same loop that disposes the others. Disposing or removing them is not an option, because the debugger windows must survive the project change. Hiding keeps the pages and their state and only corrects visibility. I still need to check that selecting a hidden debugger tab again makes it visible. Mono's selection probably does that, but it is worth a look.

The second test opens the threads window through the "View.ThreadsWindow" UI command and then creates a Baltie3D project. It asserts that the selected tab is visible and that the "View.ThreadsWindow" page is not.

The first test opens the table design form from the first item of the palette page's context menu. It clicks btnRefresh with no profile chosen, since choosing a profile would ask for its template file. It reads commandsTableControl and selectedCommandTableControl through reflection and sends a left mouse down at 5,5 to press the first command. Then it asserts that the selected table holds that one command instance. The dialog runs modally, so the test catches exceptions inside the callback, always closes the dialog, and asserts on the captured error afterwards. Otherwise a failure would hang the test or be lost.